The multiplayer part of the game manager is hard to read and review. Some local names are misspelled ("orginal", "pentalties"), some are cryptic two-letter abbreviations for card controllers, and the undo handlers use names that suggest a position when they actually hold a stack in the centre area. A few locals only repeat a field under another name. One comment about swapping scores for the losing player sits in the winning branch, where no swap happens. I want this tidied so the undo, discard and end-game code reads accurately, with no change in behaviour.

The undo handlers, the opponent discard and the end-game wrap-up all work, but the names inside them mislead. In `OpponentDiscard` the card fetched through `playerManagerScript.GetCard` is stored as `orginalCard`, and its controller as `cC`. The serialisation helper near the end of the class uses `cS` for the same kind of object in three separate scopes. `UndoBuild` sets `targetPos = centre` and then `lastPos = targetPos.GetChild(msg.currentIndex)`, yet `lastPos` is the stack that was built onto, not a position. `UndoJoin` calls the joined stack `targetPos` too. `UndoAddToTakeArea` copies `takeArea` into `parentArea` and uses the copy only once.

None of this changes what runs. The cost is in reading: someone tracing an undo has to work out that "targetPos" and "lastPos" are stacks, and that `parentArea` is just `takeArea`. So I am renaming rather than restructuring. The controller locals become `cardScript` everywhere, so one name means one thing. The stack in `UndoBuild` becomes `builtStack` and the one in `UndoJoin` becomes `joinedStack`. The alias locals `parentArea` and the `targetPos = centre` copy go away, and their uses read `takeArea` and `centre` directly. I also fix the spelling of `orginalCard` to `originalCard` and of `pentalties` to `penalties`, including the comment that mentions it.

I could pull the repeated stack-setup and card-ID loops into helpers, but that goes past a naming cleanup and would make it harder to see that behaviour is unchanged, so I'm leaving the structure alone.

The misplaced comment is in the end-game handler. It says the winner and loser values are swapped when this player lost, but it sits in the branch that prints "You won!", where `myScoreText` gets `myScore` unchanged. The swap happens in the else branch ("Better Luck \nNext Time!"), where `myScoreText` gets `opponentScore` and `opponentScoreText` gets `myScore`. The comment belongs there, just before those two assignments.

The renames have to stay legal C#. In the serialisation helper, `cardScript` appears in sibling scopes: the hand loop, the stack branch's inner loop and the single-card else branch. That is fine as long as no enclosing scope in that method already declares `cardScript`. C# rejects a nested local that shadows an outer one, so I still need to check that method and `OpponentDiscard` for an existing local or parameter with that name. The same goes for `builtStack` and `joinedStack` in their methods. In `UndoJoin`, the note about deferred `Destroy` still holds, because the order is the same: the joined stack is destroyed, then sibling indices are set while it is still a child until frame end. In `UndoBuild`, the returning card still takes its start position from the top child of the built stack, and that same top child is then destroyed. Only the variable name changes.

Since there should be no behavioural difference, the main check is that the project compiles and the flows behave as before. A test or manual run should cover these cases. An opponent discard creates a centre stack whose starting and current operation and value match the card. Undoing a build sends the top card back to the right hand at its old sibling index and restores the stack fields from `msg.otherStack`. Undoing a join restores both stacks at the right positions and indices. Undoing an add to the take area uses the child at `msg.currentIndex`. The end-game panel shows the same penalty text ("Penalty: " followed by either the deduction or "No penalties applied") and the same score order for winner and loser.